When two players join a hosted room at about the same time, they can both end up with the same player slot, or with no player at all. Each joiner should get its own slot, so the first two joiners appear as player 2 and player 3, and every peer sees every player. This holds even if a joiner refreshed earlier and found no host.

Right now a client asks the server to bump the count through ServerNumberOfConnectedPlayers, waits, and then picks its prefab from numOfConnectedPlayers. That value comes from the count the server broadcasts each Update. If a second client joins just after the first, the broadcast the first client reads may already include the second join. Both clients then read the same number, so they collide on one slot, or the count skips past one of them. The fix is for the server to send the new count back to the client that asked, and to no one else. It can use the sender from NetworkMessageInfo, and a new RPC can set MyClientNumber. The spawn branches then test MyClientNumber instead of the shared count. The rule that a number outside 2 to 4 spawns nothing stays as it is.

The lobby test needs a second joiner, carla, who refreshes and clicks Sala1 right after bruno. It should check that the host sees PlayerP2 and PlayerP3, and that bruno and carla each see the other's player.